Some spots in the star system and HUD code keep throwaway local variables that are used only once, such as a temporary arrow target, a visibility flag and a fleet copy in a loop. Inline them so the code reads more directly, with behaviour left unchanged.

In StarSystem, after setting fleet.route, the code stores the conditional (canControl ? sys : null) in a local named arrow only to pass it once to SetArrowTarget. In the particle update, a bool vis holds sh > 1f and is used only for the following if. In UIStarHUD, the loop over mFleets copies each entry into a local f before comparing it with fleet. None of these locals is read again, so each can be folded into its single use. That removes noise without changing evaluation order or semantics. The comparison stays sh > 1f, strictly greater, and the ternary still gives null when the player cannot control the fleet.

These are pure refactors, so no new test is needed. Existing behaviour should stay pinned. The arrow target should be null for uncontrolled fleets. Emission should be updated only when sh exceeds 1. An already-listed fleet should still return true early. Other files may get similar cleanup, and I still need to look at those separately.